The middle-game AI misjudges positions where a line of play ends with one colour wiped off the board. A wipe-out should score 100 for the AI or -100 against it, so it always ranks above or below any stable-disc score. Today those scores can collapse to -99 once the tree's subgame scores are cleared and re-evaluated. A node whose children are all wipe-out losses (or, for the opponent, all wipe-out wins) can also end up with a wrong score. The AI can then pass over a forced win or misjudge a lost line. Wipe-outs should keep their true score through every evaluation.

In CreateNewNode a wipe-out leaf returns with subgameWinner set to 100 or -100, but winner stays at -99, the "not a leaf" marker. CheckSubgames only treats a node as a leaf when winner is not -99, and ClearSubgames stops only at nodes whose winner is set. So after a clear, a wipe-out leaf loses its score and reads -99. On the next CheckSubgames it is not recognised as a leaf, and the max and min loops over its empty children list never assign anything, so it keeps -99. That turns a win into something close to a loss and puts a loss just above the real -100.

The starting values of those loops have a second flaw. The AI's maximising loop starts at -99, so if every child is at -100 the node's subgameWinner is never assigned and keeps -99. The opponent's minimising loop starts at 99, so if every child is at 100 it is never assigned either. I could keep the subgameWinner approach and teach ClearSubgames to skip wipe-outs. The cleaner fix is to record the wipe-out score in winner, the same field depth-limit leaves use. Then there is one notion of a leaf: ClearSubgames stops at it, and CheckSubgames copies winner into subgameWinner every time. For the loops, I will start at int.MinValue and int.MaxValue so any child value, including ±100, is always taken.

The comments that describe the old split behaviour in CheckSubgames, the loop setup and ClearSubgames' summary need rewriting. The -99 sentinel in winner still works, because a real leaf score is never -99. A test should cover two positions. In the first, one root move wipes out the opponent: the root should pick it with a score of 100, both before and after a clear-and-rescore pass. In the second, every reply loses by wipe-out, and the node should score -100 rather than -99.